In the test player form, the paint-callback counter is a field named just `i`. That reads like a throwaway loop variable and hides that it counts paint callbacks drawn over the video. Give it a descriptive name so the form is easier to read and maintain.

The form keeps an int field called `i`. It is set to 0 in the constructor before the device list is loaded, bumped in `player_Paint`, and written onto the video next to a small yellow rectangle. The comment in `player_Paint` already says it counts paint callbacks, but the name alone suggests a loop index. That misleads anyone reading the constructor or looking for the declaration, which sits after the handler. I am renaming it to `paintCount`, which says exactly what it holds. I am not wrapping it in a property or splitting the counting into a helper, because it is a private field used in only a few places, and a rename is the smallest honest fix.

Behaviour stays the same. It starts at zero, goes up by one on each callback, and is drawn as the same string at the same point. I need to update every use: the constructor, the increment, the `DrawString` argument and the declaration. I should also search the rest of the class for any other reference to `i` as a field, such as a reset in another handler, so that nothing still points at the old name. There is nothing new to test beyond the build succeeding and the overlay counter still counting up from zero.